When a card is being edited in a Bootstrap card view on a page, a column's own edit item template does not yet clearly hold up the way the built-in editors should. Text typed into a template's text box, and into the editor of a plain column, needs to survive a sort callback made while the card is still in edit mode. The following Update, which posts nothing new, must still see both values: the grid's new values and the template control's text. Otherwise, sorting in the middle of an edit quietly throws away what the user typed.

The page test for the card view today declares no columns. It sets header and footer templates, turns on editing, and has RowUpdating write out NewValues["Name"] and cancel. The chain starts an edit. It then posts "Bo" to cv$DXEditor1 in the same request as UPDATEEDIT, so the value is read straight from the post. That proves the header and footer templates outlive the edit. It proves nothing about an edit item template, and nothing about typed text that has to cross a callback before Update reads it.

What I want is a column whose EditItemTemplate holds a text box, and a sort callback between typing and updating. So I declare the columns: Name, and City with EditItemTemplate = Part("city"). With explicit columns, the Name editor becomes cv$DXEditor0 and the City template's controls sit under cv$EditItemTemplate1. The typing step posts "Bo" and "Rome" together with SORT|Name. The UPDATEEDIT step then posts only the callback. Both values therefore have to come from whatever state the card view keeps through the sort callback, not from that request's form. If the template's controls are rebuilt empty after the sort, or the editor's value is taken only from the current post, the update sees blanks. Any fix for that probably sits in the card view's edit-form and template handling, which I still need to look at.

For the template's side, RowUpdating reads the text box through cardView.FindControl("EditItemTemplate1$t") and casts it to TextBox. I do that rather than adding City to a data field, because what matters is that the page's own control inside the template carries its text. It is the same idea as the grid edit form test, whose RowUpdating reads the remark box directly. That grid test also shows the rule I am relying on: the page posts only what a step names, and an unposted box reads as unchecked.

Edge cases follow from the chain. The answer to the sort callback is answers[2], so Update moves to answers[3], and the header and footer postbacks move to answers[4] and answers[5]. The assertion that the footer button is drawn in the edit answer stays on answers[1]. The header postback still has to render its text box with value "hi". That checks that adding columns and a template did not shift the header template's naming to something other than CardHeaderTemplate0.

The test should pin four things. First, Update after an unposted step writes "[Bo Rome]", which covers both the grid editor's value and the template control's text. Second, the header and footer buttons still read their typed text afterwards. Third, the header box keeps its value. Fourth, the test name should say that the edit item template outlives edit, a sort, update and postbacks, so a later failure points at the right feature.